The query helpers quietly do things callers never ask for. Filling a named table into an existing DataSet wipes rows already there, so results from several queries cannot be gathered into one table. GetValue and GetRow with an empty condition quietly return whichever row the database hands back first. Callers should supply the DataSet and condition themselves, with no hidden fallback.

Right now the ref-DataSet overload of SQLRetrieve creates a DataSet when it gets null and clears any table that already has the requested name before calling adapter.Fill. That clearing is the problem: a caller who fills the same table name twice to merge results loses the first batch. With both guards gone, Fill appends rows into the caller's table, and a null DataSet is left to the adapter, which probably throws. So any caller that relies on the auto-create or on a fresh table needs a look, to create the DataSet or clear the table itself. The table-returning overload is a separate method and stays as it is.

GetValue and GetRow drop the empty-where branch and always build "WHERE " plus the condition plus " LIMIT 1". An empty or null condition now gives malformed SQL that the server rejects, where before it returned an arbitrary first row. I need to check that every caller passes a real condition. Tests should show that a second fill into the same table keeps the earlier rows, and that GetRow still returns null when no row matches.